In the method that reads the ComponerDatos parameter file, the local holding the loaded XML is called `arbolDoM`. The name is unclear and does not say what the document holds. It should get a descriptive name so the reader knows it is the parameters document. Behaviour must not change.

The `leer` method calls the base reader, then loads the parameter file through `LeerXml.AbrirFicheroParametros` into a local named `arbolDoM`. It then pulls `Entrada`, `Salida` and `FicheroXSL` out of that document with `LeerXml.ObtenerValorCampo`, passing the XPath constants from `CComponerDatos`. The variable name is the only problem. It is an odd mix of Spanish and an acronym, and it says nothing about the document being the parameters XML. I'm renaming it to `xmlParametros`, which matches the loader's name and reads naturally next to the three lookups.

This is purely local. The variable is declared and used only inside this method, so nothing outside needs to change, and the XPath constants and the comments about the file layout stay untouched. I'm keeping it as a local instead of turning it into a field, since nothing else needs the document after reading. There is no behaviour to test beyond the existing reading of the three values, which should give identical results.